The helper methods on these native-layout structs follow no common naming. Each one has its own invented name, such as CopyStringRange, DestroyRange, ResetSection, CopyTreeRangeB or ResetBlobCell. Several copy helpers also name their parameters begin and end, which suggests they work on a range. In fact they copy one object from another. This makes the file hard to read and hard to search. Anything that looks these helpers up by a predictable name cannot find them. I want every copy-construct helper and every destroy helper to share a consistent, descriptive name and signature, with no change in behaviour.

Each of these internal structs (CStringT, CIniFile.section, basic_string, the allocator and iterator placeholders, the various holder and cell types, and INPUT_CALC_NAVDATA) exposes one or two static, unsafe, SpecialName-marked helpers. One kind takes a pointer to the struct and tears it down, usually by forwarding to Module1.ReleaseHolder or to a type-specific destroy routine such as DestroyStringHandle, DestroySection, DestroyElement or DestroyNavData. The other kind takes two pointers and forwards them to a construct or assign routine such as ConstructStringHandle, ConstructStdString or AssignNavData. For the allocator and iterator types the body is simply empty.

The trouble is purely in the names. Every helper was named ad hoc: Reset*, Destroy*Slot, DestroyRange, Copy*Range, Copy*Allocator. Two helpers with identical roles on different types share nothing a reader or a tool could key on. The names are also actively misleading. DestroyRange takes a single item, not a range. The copy helpers call their arguments begin and end, yet they are forwarded as destination and source to a single-object construct call like ConstructStdString. A reader could easily think these walk a span of elements.

I'll give every destroy helper the name Destruct with a single item parameter, and every copy helper the name CopyConstruct with parameters item and other. This mirrors the C++ destructor and copy-constructor semantics these helpers stand for. Because the same name is used on every type, the roles are obvious and uniform. I considered keeping per-type names but making them accurate, such as DestroyBlobCell. That still leaves twenty-odd distinct names for two concepts and gains nothing. Overloading on the pointer type is fine here because each method is a static member of its own struct. The [SpecialName] attribute, static-ness, unsafe modifier and parameter types all stay as they are. Only the method name and the parameter names change.

Behaviour must not move. Each body keeps calling exactly the same Module1 routine with the same arguments in the same order. The first pointer, now item, is still the first argument to ConstructStringHandle, ConstructStdString and AssignNavData, and the second, now other, is still the second. The empty CopyConstruct bodies on EntryAllocator, SectionAllocator, SlotIteratorA, TreeIteratorA, TreeIteratorB and CStringAllocator stay empty. The Destruct helpers that call ReleaseHolder keep doing so. CStringT and basic_string keep their type-specific destroy routines.

What I still need to check is whether anything refers to the old names. The helpers are internal, so callers would sit in this assembly. Probably they are reached through the special-name convention rather than by direct call, but I'll search for each old identifier (ResetSection, CopyRange, DestroyRange, ResetOwnedPointer, CopyCalcNavData and the rest) before settling. If any direct call turns up, it has to be renamed alongside. Anything locating these members by reflection or by string name must also be checked against the new names.

A test should pin down the shape. For each struct, reflection should find a public static method named Destruct taking one pointer to that struct, or CopyConstruct taking two, still carrying SpecialName. None of the old names should remain. A behavioural check would also help where one is cheap. Copy-constructing a basic_string or CStringT via CopyConstruct and then calling Destruct should yield the same result and cleanup as before. This confirms the argument order survived the parameter rename.